Every play-test class (guard, item, network and play tests) carries its own copy of the same setup: it subscribes to the engine's exception log and asserts at dispose that nothing was logged. Shared helpers like the damage filters and tolerance checks are copied too. I want one shared base so each test class keeps only its own extras.

Today GuardTests implements IClassFixture<PlayFixture> and IDisposable directly. It keeps its own exceptions list, hooks UnityEngine.Debug.Logged in the constructor, and in Dispose unhooks both the log and EffectManager.onEffectSpawned before asserting that the list is empty. The exception-capture part is identical in each class. PlayTests is becoming an abstract PlayTestBase that owns the capture and the shared helpers, and its Dispose becomes virtual. That lets GuardTests derive from it and keep only its effects list and the onEffectSpawned subscription.

The order in the override matters. I unhook onEffectSpawned first and then call base.Dispose(). If the base's Assert.Empty throws, the effect handler has already been removed and does not leak into the next test. The base constructor runs first, so the log hook is in place before the effect hook. A test here should confirm that guard tests still fail when the engine logs an exception.